The YouTube live chat state enum has accumulated duplicate, overlapping values: Attached, Connecting, Ready, Live, Backfilling, Failed and WaitingForIngest. They sit alongside the states the controller actually reports. Because of this, the shell view model checks states that never occur. The live-chat badge, the ingesting flag, the retry scheduling and the double-attach guard can therefore misread a channel that is not live yet. I want the shell to rely only on the real attach states. I also want a test proving the controller keeps waiting while the channel has no live broadcast.

The controller reports WaitingForBroadcast, PollingIngest, BroadcastEnded and the other real states. ShellViewModel, however, still branches on legacy values. Ingesting is computed from Live or Backfilling. The UI block treats Ready, Live and Backfilling as ingesting and Failed or WaitingForIngest as retryable. The badge keys on Attached. The double-attach guard checks Attached or Connecting, and the delayed retry checks Backfilling. If the controller never emits those values, the badge never lights for YouTube, the ingesting flag stays off, and the retry scheduling is probably never triggered for the states that actually occur.

Rather than mapping the old names onto new ones, I want to delete the stale members from YoutubeChatAttachState, so the compiler flags every leftover use. Then each check gets rewritten against real states. PollingIngest means ingesting and drives the badge. AuthRequired and WaitingForBroadcast are the retryable branch, with WaitingForBroadcast using IngestWaitMs and AuthRequired using 8000 ms. The attach guard skips on PollingIngest or WaitingForBroadcast, and the delayed retry skips when IsAttachActive is set or the state is PollingIngest. I need to update the comment that claims Ready counts as ingesting. The quota text check stays as it is. I still need to check whether other callers referenced the removed members.

For the test, the Build helper gets a live flag so that liveBroadcasts can return an empty items list. With valid tokens and no broadcast, the test waits for StatusText to contain "chưa Live". It then asserts that State is WaitingForBroadcast and that IsAttachActive remains true, because the shell's retry relies on that to leave the running loop alone. Finally, StopAttachAsync must finish within a timeout so the loop does not leak.